MidGame has a few confusing local variables. In file manager setup, the cast GameFileMan is stored in a variable called genericFileMan, which wrongly suggests a generic type. The music and sound-effects volume handlers copy the volume into a throwaway local before use. Tidy these so the code reads plainly, with no change in behaviour.

When fileMan is null, the setup code builds a GameFileMan, casts fileMan back to GameFileMan and keeps it in genericFileMan so it can call LoadBigFiles(base.Content). The name is misleading, because the object is a GameFileMan and nothing about it is generic. I'll rename it gameFileMan to match its type. I considered skipping the cast and keeping a typed reference from the construction instead. I'm not doing that here, to keep this purely a rename with the same cast and the same call order.

In the music and sound-effects volume handlers, newCategoryVolume just copies musicVolume or soundEffectsVolume before SetVolume is called on the category. I'll pass the field directly. The value and the order relative to Resume and the console message stay the same. Since behaviour is unchanged, there's nothing new to test. A build check, plus checking that the volume keys still set the category volume and show the same "Music Volume"/"SFX Volume" text, is enough.